In the drop handler of CSExecutableView, the drop point in code-grid local space sits in a one-letter variable, `g`, so the call sites say little about what gets passed. It should carry a descriptive name. This is part of a wider pass renaming vague or inconsistently cased locals across the editor scripts. Behaviour must not change.

Inside the drop handler, the position is computed with dropSequence.codeGrid.transform.InverseTransformPoint(transform.position) and stored in `g`. That value then goes to either mEditor.SequenceDroppedOnTile or mEditor.TileDroppedInSequence. The branch depends on whether a CSCommandView sits above the surface, whether subSequence is null, and isControlSequence(). A nearby comment already says what the value is, yet the name does not, and a reader has to scroll up to learn it. I am renaming it to `dropPoint`, which matches the comment and the role it plays as the insertion-slot hint.

This is a purely local rename. The expression, the branch condition and both call targets stay exactly the same, and `g` is used only in these three places. The same cleanup touches sibling scripts: `type` becomes `parameter` in GetParameterDefault, `sprite2` becomes `shoutSprite`, `mousePos` becomes `dragDelta`, and `STUDIOcontroller` becomes `studioController`. No new tests are needed. Existing drag-and-drop behaviour, both the wrap-around case and the plain insert, should still pass unchanged once it compiles.